When reading records, the valid-record count in progress reporting comes out too high. For a file with two records it reports 2 and then 3, which is more than the total. Each valid record should raise the count by one, so the count ends at the total.

The read-records test expects this event sequence: "Initializing 0", "TotalRecordsCount 2", "ValidRecordsCount 2", "ValidRecordsCount 3", "TransmittionEnd 0". That is one ValidRecordsCount event per record. But the values start at 2 and end at 3, past the announced total of 2. The count is probably seeded from the wrong value or incremented before the record is counted. So the test currently pins down an off-by-one, and any UI progress bar built on these events would pass 100%. I will fix the counting in the executor so the first valid record reports 1 and the last reports the total. I will not adjust the total to match the count.

The test should then expect ValidRecordsCount 1 and 2. The rest stays as it is: the initializing, total and end events, the byte-for-byte file check, and the second call failing with "There are no records". Other consumers of ValidRecordsCount may compensate for the old offset, so they still need a look.